The weak-keyed click-handler cache on `AbilityGridUpdatePatch` is declared with the fully qualified `System.Runtime.CompilerServices.ConditionalWeakTable` type, written out twice. This makes the declaration long and noisy to read. It should read like the rest of the file, with no change in behaviour.

The `handlers` field is a static readonly `ConditionalWeakTable<AbilityGrid, ClickHandler[]>`. It is keyed weakly by grid so that a destroyed `AbilityGrid` is not kept alive by the cache. Right now both the declared type and the constructor call spell out the full `System.Runtime.CompilerServices` namespace. That wraps the line and hides the part that matters, the key and value types. Nothing is broken. This is only about readability.

I want to shorten both occurrences to the bare `ConditionalWeakTable`. That only compiles if `System.Runtime.CompilerServices` is imported at the top of the file, so I need to confirm a using directive for it is there, or add one. I would rather do that than introduce an alias, which would add a name readers do not know. I also need to check that no other type named `ConditionalWeakTable` is in scope, so the short name resolves to the same type. The field's type, its weak-key semantics and the `postfix` that uses it all stay the same. No new test is needed beyond the build succeeding.